The quick service intake screen, opened from the "Service Cepat" menu, has no automated test. That screen is where a walk-in customer's watch is registered with a technician, a request and service lines picked from the stored descriptions. Nothing today confirms that it refuses to save without a request. Nothing confirms that, once a request is given, it writes the order, its detail and its description lines, and creates the new customer with the right total. A test is wanted that drives the screen the way a clerk does and checks what lands in the database.

The service test class already seeds master rows: two customer categories, a technician TEK1, item types and a brand. It inserts them one statement at a time and catches SqlException, so re-running against a database that already holds them stays harmless. It also has a helper that opens a screen from the menu and collects the dialog texts shown while an action runs. The quick intake screen, Service_Jam_Cepat, is not exercised at all. Its lines come from a description list that the current seed never fills, so the screen would find nothing to look up.

My first step is to extend the seed with two keterangan_service rows, GANTI BATERAI at 50000 and POLES KACA at 30000, each with a lower minimum price. They fit the existing insert-and-ignore loop, so they need no special handling. Their prices add up to 80000, which gives me a total I can assert exactly.

Entering a line is driven by events on the screen. Leaving the description box looks the description up and fills the price. Enter in the price box then adds the line. Setting Text alone does not fire either handler, and PerformClick only exists on buttons. So I plan to raise the protected OnLeave and OnKeyPress methods through reflection, picking the overload by the argument type. I could call the form's private handlers by name instead, but that would tie the test to handler names I don't want to depend on. Raising the control's own event runs whatever is wired up, just as a real user's action would. I wrap this in a small line-adding helper that takes an optional amount, so a later test can override the price. A Press helper and a generic Raise sit under it.

The scenario runs in order. I choose the new-customer option, category UMUM, a stamped name and phone, and technician TEK1. I add both lines, then click save with the request empty, which should be refused. Then I fill the request in lower case and save again. The dialog sequence I expect is two "Input data item lain . . ? ?" prompts, one per line, then "Permintaan service harus diisi!", then "Simpan data service jam?". Pinning the exact array also pins the order, and it shows that the first save stops at the validation step and never reaches the confirmation.

Then I check the database. I find the order by joining service_jam to customers on company, category and customer code, using the stamped name; the stamp, built from the time down to milliseconds, keeps names unique across runs. On that order I assert that jenis_service is "1", the technician is TEK1, grand_total is 80000, and keterangan is the lines joined as "GANTI BATERAI, POLES KACA". From the detail table I expect the request stored upper-cased as "CEPAT SELESAI". The detail-lines table should hold exactly two rows for the invoice. The customer code should start with "U", which is probably the prefix for the UMUM category, and that confirms the new customer was actually created.

Edge cases I am leaving for later tests are a price typed below the stored minimum and picking an existing customer. The optional amount in the helper leaves room for the first of those. I close the screen at the end so no MDI child leaks into the next test.